Several spots in the AMLViewer code declare a local string with an empty-string placeholder and assign the real value one line later. In the relationship grid code, `PropertyList` is also initialised to a new dictionary that is always replaced before it is read. Elsewhere, a file extension is computed and never used. This clutters the code and trips analyser warnings about useless assignments and unused variables. Tidy these up so the code reads cleanly, with no change in behaviour.

In the grid code, `PropertyName` starts as "" and is immediately overwritten with `ParentItemType + Name`. This happens both when building the `RelationshipTable` columns and when adding `expandableGrid` template columns. In the row-filling loop, `columnName` starts as "" and is assigned only after the if/else. `PropertyList` is created as a new `Dictionary<string, string>`, but both branches reassign it before `ContainsKey` is called, so that dictionary is thrown away. I can declare each variable where it gets its value. For `PropertyList` I leave out the initializer. The compiler's definite-assignment check then confirms that every path sets it, so a missing branch would fail to compile instead of silently reading an empty map. I still need to confirm that the else branch really does assign it before I drop the initializer.

The same clean-up applies in the other files. `strFileName` can be declared when it is read from `sfd1.FileName`, and `GetKeys` can return `Dic.Keys.ToList()` directly. The `ext` locals from `Path.GetExtension(SourcePath)` in the two save-attachment handlers are never read. `GetExtension` has no side effects, so deleting them is safe, though it is worth confirming nothing later refers to `ext`. Nothing observable changes: the column names, cell values and exported files stay the same. Existing behaviour-level checks should still pass. A test worth having is that the grid still gets one column plus one `COLOR_` column per display property.